A toezichthouder (supervisor) record should be able to exist without an end date, so a supervision period can be left open-ended. Right now the model requires EindDatum, and a missing value can't be told apart from a real date. Make the end date optional, and keep create and update working with the model change.

On the Toezichthouder model, StartDatum and GebruikerId are already nullable, but EindDatum is a plain DateTime. A request without an end date therefore can't show that it is absent. The create and update actions in the controller both set EindDatum to EindDatum.AddDays(1.0) before running the INSERT or UPDATE. Once I change EindDatum to DateTime?, that call no longer compiles, because AddDays is not a member of Nullable<DateTime>. The smallest fix is to go through .Value in both places, which keeps the existing one-day shift exactly as it is.

There is an edge case. With .Value, a request that really has no end date will throw instead of being stored as NULL. So the open-ended case still needs handling, probably by guarding with HasValue or using the null-conditional form, and I should check whether that is wanted here or elsewhere. Other code that reads EindDatum also needs a look for non-nullable use. A test should check that a given end date is still stored one day later, and should show what happens when the end date is omitted.